The UI import endpoints call the measurement store's peek with an argument the store no longer accepts, so they do not compile. They should peek an uploaded measurement and still be able to use that same request body afterwards, for example to import it.

Both handlers pass the request body to store.Peek with a named argument, checkFilenameForPdf. The store's Peek takes a Stream and a bool named leaveOpen. That parameter decides whether the caller's stream stays usable after peeking. The old name no longer matches, so the call fails. Renaming the argument is not enough, though. I have to choose the value deliberately. The overwrite handler peeks to get the id and exists flag, returns 409 "measurement-exists" when the measurement exists and overwrite is not true, and then probably goes on to import from the same body. So the stream must stay open.

I pass leaveOpen: true in both handlers. The preview handler could close the stream, but the request body belongs to the framework, not to us, so leaving it open is correct there too. I still need to check whether the body is rewound or buffered after peeking, so a later import reads it from the start. A test should peek and then import the same upload, and confirm the 409 response when the measurement exists and overwrite is not set.